The test server code in the TestServer namespace mixes short type names with fully qualified ones such as System.Net.IPAddress, System.Net.Sockets.Socket and System.Text.Encoding. This is inconsistent and harder to read. The types should be referenced the same concise way throughout, with no change in behavior.

Most of the file already uses short names: Main builds the server with IPEndPoint, Socket, AddressFamily, SocketType and ProtocolType unqualified, and ClientThread decodes the message with Encoding.UTF8 directly. Yet a few spots spell out the namespace. The listen endpoint uses System.Net.IPAddress.Any, the ClientThread parameter is typed System.Net.Sockets.Socket, and the reply goes through System.Text.Encoding.UTF8.GetBytes. Because the unqualified uses nearby compile, the System.Net, System.Net.Sockets and System.Text namespaces are probably already imported, so the prefixes add nothing.

I'll drop the prefixes at those three places so they match their neighbours. The types they resolve to stay the same, so the endpoint, port 9050, the ClientThread signature and the UTF-8 reply built from XmlParse all behave as before. Callers of ClientThread need no change. The only risk is a name clash, for example a local type called Socket or Encoding. Checking that the project still builds covers this, and no new test is needed.